The data helper method that stores an employee's hours for a day is called just Add. That name says nothing about what it adds, and the error text "Unknown Exception in Add" is just as vague. The method should get a descriptive name, and its error messages should say which operation failed.

Right now the loop in this file moves pItemPayDay.Date forward by seven days and then calls objdatahelper.Add with the employee, branch, date, cDailyHours, user and a flag of 1. When the call returns false, it throws the helper's ErrorLog if ErrorFlag is set, and otherwise throws "Unknown Exception in Add". In the helper, the catch block writes "db_Add:- " into vErrorLog. A generic name like Add makes call sites hard to read and makes log entries ambiguous, so I am renaming it to AddDayHours. I could add an overload or a wrapper instead, but that would leave two names for the same operation.

The signature and the behaviour stay the same. Only the name changes, and the message strings change to match. Every other caller of Add on this helper class still needs to be found and updated, otherwise the build fails. A test should confirm that a failing insert puts "db_AddDayHours:- " at the start of the error log.